The reward popup stops playing its click sound once it has been shown and hidden, and a reused popup stays silent. Every time the popup is disabled, the buttons lose their sound. The sound should keep working across reuse while tap handlers still never stack up.

Right now OnEnable adds CloseOnTapAnywhere to _closeOnTapAnywhere, _closeButton and _button, and probably adds WatchAds to _doubleButton. OnDisable then calls RemoveAllListeners on all four buttons. That does keep handlers from doubling, but it also strips a click-sound listener that, going by the new comment, is probably added once in Awake. Awake does not run again when a pooled popup is enabled a second time, so after the first disable the buttons go silent for good.

I'll change OnDisable to remove only what OnEnable adds. That means RemoveListener(CloseOnTapAnywhere) on the three close-style buttons and RemoveListener(WatchAds) on _doubleButton, with the comment updated to match. Moving the sound registration into OnEnable would also work, but it spreads the problem around. Targeted removal keeps the add/remove pairs symmetric. I still need to confirm that Awake really adds the sound and that OnEnable wires _doubleButton to WatchAds. A test should enable and disable the popup twice, then check that each button still has its sound listener and exactly one handler.